This code-behind page for the subsidy parameter report is harder to read than it needs to be. In Page_Load, a local string is named `Keys`, the same as the page's `Keys` property, so it is easy to mix up which one is being assigned. The menu-mode part is held in a vaguely named `modValue1`, and there is small noise such as calling `ToString()` on a string. I want the code tidied so its intent is obvious, with no change to behaviour. The checkbox test on the companion list page should get the same tidy-up.

On the first load, Page_Load splits the menu's `mnuMode` on "&" and takes the first part containing "mod". If there is one, it sets `base.Mod` to the text after the "=". It then makes sure the `Keys` property is never null. Then, if the request is not a postback, it reads the "Keys" query-string value and deserializes it into a `tsbficSubisdyParaView`. The trouble is in the names. The query-string value sits in a local called `Keys`, so inside that block plain `Keys` means the string, and only `this.Keys` reaches the property. The code works, but one slip while editing would quietly change which one is meant.

I'll rename the local to `keyValue` and the mode part to `modPart`. I'll drop the extra `.ToString()`, since `Split` already returns strings. The null-guard compares the property with `default(...View)`. The view is probably a reference type, because it is created with `new` as the fallback, and then `default` is just null. Writing `!= null` says that directly, but I should confirm the type is a class before relying on it. In `GetReport_Data`, the temporary `RtnDT` adds nothing, so I'll return `SelectData`'s result directly. I'm choosing renames over deeper restructuring, such as moving the mode parsing into a helper, because that would widen a cleanup into a logic change.

The edge cases stay as they are. An `mnuMode` with no "mod" part leaves `Mod` unset, because `FirstOrDefault() + ""` gives an empty string. The existing comment that `Keys` is always non-null, so `btnExport` can read it on a postback, stays true. The `Split('=')[1]` indexing is untouched, and whether it can fail on a malformed part deserves its own look. On the list page, `chb.Checked == true` becomes `chb.Checked`, which is the same test for a bool.

A test should pin down unchanged behaviour. After load, `Keys` is non-null with or without a query-string parameter. A serialized "Keys" value is deserialized on the first load and ignored on postback. An `mnuMode` like "a=1&mod=X" sets `Mod` to "X", and one with no "mod" part leaves it unset. `GetReport_Data` returns the same table that `SelectData` gives for the five arguments.